When the indicator is attached to a workspace without an instrument, later bar calculations use series and settings that were never set up, and they fail. Live big-trade callbacks can also run in parallel with other calculation. The indicator should stay idle when there is no instrument, and live big-trade updates should not race other calculation.

Today the constructor returns early when `_instrument` is null and leaves every series and the settings unset. Its own comment admits that later calls using them will fail. `CalculateBar` goes straight into the `_accountState` handling and beyond without checking. So an indicator placed on a workspace with no instrument breaks on the first bar. I'd rather make `CalculateBar` return immediately when `_instrument` is null than invent default series, since with no instrument there is nothing meaningful to compute. I'll update the constructor comment to say that `CalculateBar` does nothing in that case.

`OnNewBigTrade` calls `Calculate` on the last candle directly from the trade feed, probably on another thread. I'll wrap that call in `lock (_asyncLock)`. I assume other paths that touch the same state already take that lock, but I still need to check that they do and that none of them could end up calling back into `OnNewBigTrade` while holding it.

Tests should cover two things. With a null instrument, `CalculateBar` must not throw. A live big trade arriving while a bar is being calculated must be serialized, not interleaved.